When the tree export to Excel fails partway through, a hidden Excel process stays running in the background. Only the COM reference is released; Excel itself is never told to quit. A failed export should leave no stray Excel instance behind, just as a successful one does.

Right now Export creates an Excel.ApplicationClass and does its work inside a try. On the normal path it closes the workbook and calls excel.Quit(). If a COMException is thrown earlier, control goes through the catch and the finally, and the finally only calls Marshal.ReleaseComObject. Dropping that reference does not end the Excel process, so an invisible instance is left over. The plan is to set a succeeded flag as the last statement of the try. In the finally, if the flag is false, call excel.Quit() before releasing. That quit goes in its own try/catch for COMException, because Excel may already be in a bad state and a throw there would skip the release. The flag also stops Quit from being called twice on success.

I'm keeping the same pattern as the sibling Export, so the two exporters behave alike. A test should force a failure partway through and check that no Excel process is left afterwards. It should also check that the success path still calls Quit only once.